When the buy panel opens for an item that is only sold on a seven-day term, it still selects the permanent option. The shown choice and price then match nothing the store offers. The panel should open on a term the item actually has: permanent if that exists, otherwise seven days.

Right now, once the store entries are loaded, BuyPanelController always puts spriteTimeOk on the Time-1 button and spriteTimeNomal on Time7. It also sets timeType to -1 and then calls updataView. For an item whose storeList has no entry with ActiveTime == -1, updataView runs against a permanent entry that does not exist. Nearby code probably also sets the Time7 button's interactable state from the available terms, so the highlight and the buttons that can be clicked disagree. The fix is to check storeList for a permanent entry. If there is one, keep the current default. If not, highlight Time7 and set timeType to 7.

I keep permanent as the first choice so that items sold on both terms behave as they do now. I only handle -1 and 7 because those are the only two buttons. If an item had neither term, it would still fall back to 7. A test should load only a seven-day store entry and check that timeType, the Time7 highlight and the resulting view all show the seven-day option.